The hardware-info gathering class is harder to read than it needs to be. Exception messages and XML node values that are already strings get `.ToString()` called on them again. The Plug and Play ID collection uses throwaway names like `tmp`, `pcip`, `d` and `d0`, and the XPath helpers use `nav3`. The process-launch logging in another class has the same redundant call. The goal is code whose names say what the values are and that has no pointless conversions. Behaviour should stay the same: the same values are returned and the same messages are logged.

Nearly every getter in this class wraps its lookup in a try/catch. The catch logs `e.Message.ToString()` at `Telrevex.Util.Log.Level.Severe` and then returns whatever default it holds, or `null` in the first case. `Exception.Message` is already a string, so the extra call adds nothing. The same holds for the XPath helpers, which return or store `nav3.Value.ToString()`. `XPathNavigator.Value` is also a string. These calls look like conversions, but nothing is being converted. Anyone reading them has to stop and check whether something else is going on.

The Plug and Play ID getter has the worst naming. It calls `GetStrs` twice, once for "HardwareID" and once for "CompatibleIDs". Each entry it gets back is a comma-joined pair such as the USB example in the comment. The getter splits each entry on ',' and pushes the pieces into an `ArrayList` called `tmp`. The loop variables `pcip`, `d` and `d0` say nothing about that. I plan to name the accumulator `allIds`, the entry being split `joinedIds`, the split result `ids`, and each piece `id`. With those names the comment above the loop and the code describe the same thing. In the XPath helpers I will rename `nav3` to `node`, since it is simply the cloned current node from the iterator.

I considered pulling the two identical split-and-add loops into a helper. The duplication invites it. I am choosing not to here: this pass is about names and redundant calls, and a structural change would make it harder to confirm that nothing else moved. The trailing `allIds != null` check is always true, which the existing comment already says. Removing it is a separate cleanup, so this pass only renames it and leaves the expression as it is.

There are edge cases to think through. If `GetStrs` returns `null`, the `foreach` throws inside the try. The catch logs the message and the getter still returns whatever IDs it collected before that. Renaming does not change that path. Dropping `.ToString()` on `e.Message` could only matter if `Message` were null. In that case the old code would throw inside the catch block, and the new code would pass null to the logger. That is probably unreachable in practice, but how the logger handles a null message still needs a look. In the other file, `FileName` is only concatenated into the log string. If it were null, concatenation would yield an empty segment rather than an exception. For a process start info it is probably never null anyway.

Other changes must come with this. The same redundant call on `eGatherer.StartInfo.FileName` in the launcher's `rendavanLogger.Info` line should go in the same pass, so the pattern does not survive elsewhere. I should also search the project for any remaining `Message.ToString()` or `Value.ToString()` on string-typed members. All the renames are local variables, so no callers are affected and no public names change.

For tests, I want characterization coverage of the Plug and Play getter. Given XML with one HardwareID entry and one CompatibleIDs entry, each comma-joined, it should return all four pieces in order: hardware IDs first, then compatible IDs. It should also return an empty array, not null, when nothing is found. The XPath helpers should still return node text unchanged, including an entry that ends with '*'. A failing lookup should still log the exception's message text at Severe and return the same default value as before.